Two download dialogs store the boolean result of NewDownloadForm.RunMultiple in a throwaway local (`task` in one, `execute` in the other) before testing it. In one dialog the name `task` suggests an async Task, which misleads readers. Behaviour should stay exactly the same, with the result checked directly so the code is easier to read.

In DownloadButtonClick the code calls NewDownloadForm.RunMultiple with the selected URLs, the target folder and Resources.ErrorDownloadNoFiles. It stores the boolean result in a local called `task`, and then sets DialogResult to OK only if that is true. The name is the real problem. In C# `task` reads like a Task, so a reader may look for an await that isn't there. The other dialog does the same thing with `execute` before returning early on false. I'll put the call directly in the if condition in both places. I could rename the locals instead, but each value is used once, so the inline form is simpler and matches how the other result checks read.

Nothing about the behaviour changes. The arguments, the order of evaluation, and the OK-only-on-true rule (the dialog stays open otherwise) all stay as they are. In the other dialog the negated early return stays too. No tests should need updating. A check that a false return keeps the dialog open would pin this down.